A member's upcoming enrolment renewal is not treated as a reservation: the renewal itself is computed correctly, with the right date, centre and description. However, when the enrolment's fee is tied to a court (for example a monthly gym fee linked to "Campo 1"), the renewal should also show up when the member's reservations are fetched through user/getuserreservations/{member id}. Today that is not pinned down. Members and front-desk staff need that list to show every upcoming commitment, including the renewal slot. The wanted outcome is that the call succeeds and its result includes that renewal.

The existing renewal test builds a centre, a project, the link between them, a member, a monthly "Regular" fee and an active enrolment. The enrolment started twenty days ago and ends in ten. The test then checks that the computed renewal falls on the day after ins_termino, belongs to the right centre and carries the fee's description. It never asks whether the same renewal appears among the member's reservations. That is the behaviour I want to guarantee for a fee attached to a court. The reservations list probably has to work out renewals from the enrolment, its fee and the court the fee is bound to, so the fixture has to describe all three.

The current fixture is too thin for that path. The fee has no validity window, no per-unit field and no link to any court, and the enrolment has no last-debit date. I expect the reservation lookup depends on some of these. It likely checks that the fee is in force on the renewal date, joins through sporectaxas to a sporecintos row, and needs ins_dataultdeb to know when the next debit is due. I still need to confirm which of them it really reads. So I give the fee tax_inicio a year back and tax_termino a year ahead, set tax_unidut to "pessoa", and set the last debit to the day before the enrolment started. I also create an active court whose sporectaxas entry points at the fee. Adding only the court link would be the smaller step, but the other fields are likely filters too. Leaving any of them null would make the test pass or fail for reasons that have nothing to do with the court.

Rather than write a separate test, I extend this one. The renewal it already computes gives me the exact Id to look for. Asserting that the reservations body contains renewal.Id ties the two views together, so they cannot drift apart. The assertion checks both the 200 status and the Id, and it passes the body as the failure message so a miss shows what came back.

Cleanup has to follow the new foreign keys. The sporectaxas rows go right after the enrolments, keyed by rtax_taxid, then the court by rec_id. Only after those can the fee, the centre-project link, the project, the centre and the member be deleted, as before. If the order is wrong, the delete fails and leaves rows behind for later runs.

Edge cases to keep in mind: the fee window spans well past the renewal date, so the date itself is not an issue. The renewal date is compared after ToLocalTime, which the test already does. The endpoint itself may need changes so that fee-court renewals are included. That work is in other files and is not settled by this test alone.